In the API configuration screen, some changes a user makes in the parameters grid and the firmware settings grid are not picked up reliably. The value-changed handling is meant to react only to edits the user makes, and to ignore values the code fills in while building rows. Today the check that tells these apart seems to miss real user edits, especially committed combo-box selections, so follow-up updates get skipped. Every user edit in both grids should be handled exactly once, and values set in code should still be ignored.

Right now both value-changed handlers guard their logic with the grid's IsCurrentCellDirty. For dgvParams this guard covers the parameter updates, including the "colXML Tag Name" handling. For dgvFirmwareSettings it covers the first column, where going back to "Select" is cancelled for rows that already have a file. The idea is sound: code that fills cells while building rows never marks the cell dirty. But IsCurrentCellDirty reflects the grid's own edit state. When a combo-box selection is committed, probably from the SelectionChangeCommitted handlers wired in EditingControlShowing, the dirty flag is likely already cleared by the time CellValueChanged fires. So the handler decides it is not a user edit and skips the work.

What I want is a dirty signal that belongs to us and survives the commit. The project already has EasyConnect.Configuration.GridCellEdit, which can watch an editing control and answer IsDirty for a grid. I'd still like to confirm exactly how it decides dirtiness. Since it already exists, I'd rather use it than add a loose bool per grid and reset it by hand in several places. I'll create one instance per grid, cellEdit for dgvParams and firmwareCellEdit for dgvFirmwareSettings, so an edit in one grid can never count as dirty for the other.

The wiring goes like this. In each grid's EditingControlShowing handler, I call Watch(e.Control) before the combo-box branch, so both text and combo editors are tracked. In each CellValueChanged handler, IsDirty(grid) replaces IsCurrentCellDirty, and Applied() runs as soon as the branch is entered. Clearing early means a value the handler writes back itself, such as restoring "Select" or updating CellValue, doesn't re-enter as a user edit. WinForms reuses editing controls, so Watch gets called again on the same control. The helper probably has to handle that without piling up duplicate subscriptions, and I'll check that.

A test should cover a few cases. Filling rows in code must not run the handlers' logic. A user changing a combo value in either grid must trigger the handling exactly once, even though the grid's own dirty flag is cleared by the commit. Choosing "Select" on a firmware row that has a file must still be cancelled. An edit in one grid must not leave the other grid's tracker dirty.